A country's king can be elected and can pick the offices' salary, but the offices below the king still do nothing useful. The king cannot appoint another player to an empty office, the management window does not list who holds which office, and the treasury cannot pay the office holders. An officer cannot resign, and the main palace's daily contribution reward cannot be claimed. These should work end to end for online players, with each once-a-day action refusing a second use, so that a country's government and treasury actually function in play.

The country scenario in CountryTests currently stops right after the king, Ann, picks the office's salary and sees the convene order in the wancheng window. It then closes the country window and goes straight on to the convene order at the transfer NPC. Nothing covers the offices below the king, and the server work that makes them function has to be written alongside this test. I am extending the existing flow rather than starting a new test because the earlier steps already set up everything these features need: three roles, an elected king and a picked salary. Rebuilding that in a separate test would mostly repeat the setup.

Appointment comes first. From the country window, Ann clicks officer_2, an empty office. The appointment window should open with the title Appoint, a label reading Office, and a jobList button. Cid was the third role created, so his id should be 20003. Ann types that id and confirms, and the server should log that king Ann appoints Cid to office 2. Cid is online, so the post must be pushed to him, not just stored. I check this from his side: his country window should show officer_2 labelled Chancellor, with his name and an empty title. His client first has leftover money_notenough and king_vote popups, and those have to be dismissed before he can reach btn_country.

The management window should then list both offices: King held by Ann and Chancellor held by Cid. For the treasury, Ann opens the financial window, goes to the salary tab and clicks fafang. An error_ui_window appears as the confirmation step, and she accepts it. The intended rule is that a tenth of the treasury is handed out by the offices' shares, 5% each. I do not want the test to depend on the exact treasury balance, so I match the hand-out and the payment to Cid by pattern only. After the payout, the fafang button should show a time label instead of being clickable, because it waits a day.

Resignation reuses the officer slot. When Cid clicks his own office, officer_2, he should get a custom_tips confirmation reading "Resign the office of Chancellor?" instead of the appointment window. The client needs that branch: clicking your own office means resigning, and clicking an empty office as king means appointing. Confirming with recallBtn should make the server log that Cid resigns from office 2.

The contribution reward is under tab2 and build_1, in the zhudian window. Cid claims 100 of item 100900. He then clicks the reward button a second time, and the count should read 0/1. The server log should contain CS_LOGIC_CMD_COUNTRY_CONTRIBUTION_REWARD exactly once. That pins down the once-a-day limit: the second click must not lead to a second grant. The wancheng popup between the two clicks also has to be dismissed.

Finally, Ann's existing continuation has to change. She is left in the financial window, so she must close it before closing the country window and going on to the convene order as before. Cid's windows get closed too, so they do not get in the way of later steps in the test. The server side, probably the country logic handlers, needs to produce exactly the log lines the test waits on: the appointment, the payment, the hand-out, the resignation and the reward.